Loading best times opens the storage container and a binary reader on the save file but never releases either one. The container handle and the file stay open after loading, which can block a later save or reopen. Both should be released as soon as the load finishes.

The load routine calls G.OpenContainer with Defines.CONTAINER_NAME, checks container.FileExists for Defines.BEST_TIMES_FILE_NAME, opens the stream and wraps it in a BinaryReader. Neither the container nor the reader is disposed. The container is probably left open until finalization, and that likely interferes with the next OpenContainer call, for example when best times are saved after a race. I am going to use using declarations instead of wrapping the body in try/finally or using blocks. They dispose at the end of the enclosing scope, including on early returns or exceptions, and they keep the indentation unchanged. Disposing the BinaryReader also closes the underlying stream by default, so the stream needs no separate handling.

Disposal order matters. The reader lives in the inner if-block, so it is disposed before the container, and the file is closed before its container. The using declaration syntax needs C# 8, so the language version is worth checking. The save path probably has the same leak and should get the same treatment. A test should pin down that loading and then saving, or loading twice in a row, succeeds without a container-already-open error.